In the mixer, the loops that walk every bus name their loop variable `busToTest`. Neither loop tests anything: one updates each bus's gains and the other applies the cut factor. The name misleads anyone reading the gain update. I want these loops to read plainly as acting on each bus, with behaviour left exactly as it is. This belongs to a wider naming cleanup that also fixes the misspelled wait-pool index list in the audio engine.

There are two loops over `bus_pool_.getAllBusses()`. The first, in the coroutine-driven update, snaps `user_gain` and `base_gain` straight to their targets. It smooths `fx_gain` with `Mathf.SmoothDamp` using the shared `smoothTime` and `deltaTime`, then passes the product of the base, fx, user and cut gains to `set_global_gain`. The second loop calls `setBusVolume` with `CutGain` and `cutFactor` on each bus. Both call their element `busToTest`, which wrongly suggests a check or filter. Renaming it to `bus` is the smallest honest fix. Since it is a foreach variable, the change stays inside each loop body, including the `ref bus.dampVelocity_2` argument. I'm not restructuring the loops or pulling the gain product out into a helper, because this pass should change no behaviour.

The other half of this cleanup is in the audio engine. The private list `toDeleteWaitPoll` becomes `toDeleteWaitPool`, and its declaration, the `Add`, both `RemoveAt` calls and the comment that names it all change together. Because the field is private, nothing outside that class should break, though a quick search for leftover references is still worth doing. There is no behaviour here for a new test to pin down. A compile plus a check that existing gain and cut behaviour is unchanged is enough.